The data-type and field identifiers for the building-book data classes follow no single naming scheme. Floor layer subareas, structural framing layers, stairs and ceiling layers each use their own prefix and style, and some field names, such as a bare Name or Volume, do not say which data they belong to. The shared DataType and Fields enumerations are being brought under one consistent building-book naming. The floor layer subarea data must use that naming everywhere it refers to its own data type, its fields and the parent floor layer fields, with no change in behaviour.

Today the floor layer subarea data refers to itself as DataType.kFloorLayerSubareaData in four places: the createData call in the clone path, getDataType, the field-group registration, and createInstance through BrxCacheManager.getObject. Its fields use the Fields.kFloorLayerSubarea* family. That family shows up in the ignore check in the property-modified handler, the DIN quantity configuration list, the editability switch, the occurrence and subarea read-only checks, the -9999 surface marker check, every addFieldDefinition call, and the ModifiedFields.addSorted call in the ignore propagation. The sum and average calculations also point at the parent's kFloorLayerSurface, kFloorLayerVolume, kFloorLayerSideArea and kFloorLayerCircumference.

The shared enumerations are moving to a uniform building-book prefix. The sibling classes move the same way: the stair goes to kBbiStairData, the structural framing layer to kBbiStructuralFramingLayerData, the ceiling layer to kBbiCompoundCeilingLayerData, and many of their fields get the kBbi prefix. Once the enum members are renamed, every reference here stops compiling until it follows. The fix is a one-to-one rename: kFloorLayerSubareaData becomes kBbiFloorLayerSubareaData, each kFloorLayerSubareaX becomes kBbiFloorLayerSubareaX, and the four parent floor layer fields become kBbiFloorLayerX. Nothing else in the logic should move.

I could keep the old names as aliases with the same values and migrate later. I don't want that. Two names for one value keep the confusion this cleanup exists to remove. In the editability switch, a mix of alias and new name for the same value would give duplicate case labels. A straight rename is also what the other data classes get. Some names stay as they are: FieldGroups.kFieldGroupBbiFloorLayerSubarea already carries the prefix, and BrxFloorLayerSubareaData.EFields is local to the class and only indexes the data's own storage.

Everything depends on the numeric values. The ignore propagation casts the field to int and does addSorted on ModifiedFields. The parent's calculation data is looked up by field id through getFieldCalculationData. Quantity configurations and field definitions are keyed by these enums. If the renamed members probably keep their old values, behaviour is identical. If the enum file renumbers anything, persisted or sorted integer ids could shift. That needs a look in the enum declarations, not in this file. The parent floor layer class also has to use the renamed kBbiFloorLayer* members. Otherwise the subarea's calculations would reference names that no longer exist.

The other changes follow from the same renaming: the stair, structural framing layer and ceiling layer data. Any other class, dialog or lookup table that switches on DataType or Fields with the old floor layer names also needs updating. The compiler will point most of these out. String-based references, such as any serialized or resource names derived from the member names, would not be caught that way and are worth a search.

A test should pin down several things. getDataType returns the same type that createData and createInstance ask the standard manager and cache for, so cloning still yields a BrxFloorLayerSubareaData and not null. After registration, the subarea field group is attached to that data type with all fourteen configured fields present. Surface and volume on an occurrence still aggregate into the parent floor layer's sum, and side area and circumference into its average. The editability query still sets IntValue to 1 for side area, surface, circumference, thickness and volume. Setting the ignore flag on an occurrence still marks the subarea's ignore field as modified.